When an OracleDecimal shard key value is converted to bytes as an OracleDecimal, the converter returns the raw BinData, including its leading length byte and any trailing padding. Other OracleDecimal source conversions drop these. As a result the same number produces different key bytes depending on the path taken, which can break shard key matching. The same-type conversion should return only the significant number bytes.

The same-type entry in CONVERTERS, keyed on OracleDecimal to OracleDecimal, currently returns ((OracleDecimal)src).BinData unchanged. Its comment even admits that the length-prefix trimming applied to the other OracleDecimal sources is skipped here. BinData probably holds a count byte at index 0, then the number bytes, then padding. Returning it whole means key bytes from this path differ from those produced elsewhere, even for equal values. I would rather fix this path than special-case the consumers. That is the smaller change, and it matches what the comment says the other sources already do.

The fix reads numBytes from data[0], allocates an array of that size, and copies numBytes bytes from offset 1. This assumes BinData always has at least 1 + data[0] bytes, and I should confirm that. A test should convert a few values, including zero, negatives and a long-precision number, through this converter and through the other OracleDecimal-sourced converters, then assert that the byte arrays are identical and carry no prefix or padding.